The ServiceStatus structure gets marshalled to the native service-status API with the wrong layout. Its numeric fields are declared 8 bytes wide, but the native fields are 32-bit DWORDs. The values the service reports, such as the current state, wait hint and check point, therefore land in the wrong places. The managed layout should match the native one so that reported status is read correctly.

Right now ServiceStatus declares dwServiceType, dwControlsAccepted, dwWin32ExitCode, dwServiceSpecificExitCode, dwCheckPoint and dwWaitHint as long. In C# a long is 8 bytes. The comment on the struct already says the native fields are 32-bit and warns that this choice changes the marshalled layout. dwCurrentState is a ServiceState enum, probably int-backed, so it sits between two 8-byte fields. The result is a struct much larger than the native one, with every field after the first at the wrong offset. Whatever the native side reads will be misaligned.

I'm making each of these fields int so the layout is seven consecutive 32-bit values. I'm choosing int over uint. I'm also reducing the comment to a plain note that these are DWORDs.

Callers that assign long values or rely on long arithmetic will no longer compile, so the other files need a look. Any P/Invoke signature that takes this struct should be checked too. A test should assert that Marshal.SizeOf of ServiceStatus is 28 bytes.